The MDF-e controller no longer builds against the current electronic fiscal document library. That library now uses different names for the manifest status values and for the connector calls that close and cancel a manifest. It also splits "authorized" into an open state and a closed state.

The controller should compile again and behave exactly as before. Deleting, emitting, closing and cancelling must record the same logical states they record today, so stored manifests and the screens that read them stay consistent. The controller's comments should name the statuses the code actually uses.

Today the controller speaks the old status vocabulary throughout. Excluir does not delete anything; it only marks the row eExcluido through FachadaMDFe.AtualizarStatusMdFe. EmitirMDFe returns straight away with the connector's message when the send comes back eRejeitado, before any audit is written. After the protocol query it treats eAutorizado as success. EncerrarMDFe calls EncerrarMdFeSemArquivo and, only when that succeeds, sets eEncerrado locally. CancelarMDFe calls CancelarMdFeSemAquivo with the justification unchanged, then sets eCancelado. None of those enum members or connector method names resolve any more, so the build fails here. Probably every other caller of EStatusMDFe fails in the same way.

The cause is the rename on the library side, not a logic fault in this class. So I want a translation that keeps every branch where it is. Excluido and Cancelado map one to one. For the rejected send I use ArquivoRejeitado, because the early return is about the file the tax authority refused at send time.

The authorized case needs the most care. A manifest that has just been emitted and confirmed by the protocol query is authorized and still open, so the emission check becomes AutorizadoNaoEncerrado. The closed state that EncerrarMDFe writes becomes AutorizadoEncerrado. The connector calls lose the "SemArquivo" and "SemAquivo" suffixes and become EncerrarMdFe and CancelarMdFe. I still need to confirm they take the same arguments and behave the same way, that is, with no file involved and the justification passed through. The alternative would be to re-add the old names as aliases in the enum, or to put a small mapping layer in this controller. Either one keeps two vocabularies alive and hides the new open/closed split, so I'd rather use the library's names directly.

There are edge cases to check. If the library now has more than one rejection value, a rejection under a name other than ArquivoRejeitado would skip the early return and go down the audit path. That is worth a look in the enum. I also assume the protocol query right after emission cannot report AutorizadoEncerrado; if it could, success would come back false. The status is persisted through AtualizarStatusMdFe, so if the enum's underlying numbers changed along with the names, rows already in the database could read back as a different state. That needs checking before the new build runs against real data. The rest of the flow stays as it is: the order of number, send, audit and protocol query; the messages "MDF-e encerrado com sucesso!" and "MDF-e cancelado com sucesso!"; and the lookup of the company data before the connector call.

Beyond this class, the XML comments on Excluir, EmitirMDFe, EncerrarMDFe and CancelarMDFe should name the new statuses so they describe the code. Any screen, filter or query elsewhere that compares against the old names must move to the new ones as well. Those places that tested for "authorized" now have to decide whether they mean open, closed or both.

A test should pin down each transition. Excluir writes Excluido. EmitirMDFe with a fake connector returns false and the connector's message on ArquivoRejeitado, without writing an audit, and returns success with the manifest number only on AutorizadoNaoEncerrado. EncerrarMDFe writes AutorizadoEncerrado only after the connector reports success, and writes nothing when it fails. CancelarMDFe forwards the justification untouched and writes Cancelado on success.